Several BLL test classes each carry their own copy of the same setup. They make a uniquely named folder under the temp path, point a static BLLPathHelper location at it (AppUploadLocation or TempReportLocation), and on Dispose restore the old value and delete the folder. The copies have already drifted: some create the folder up front and some leave it for the code under test. The report helper tests should share one helper for this instead of repeating it.

Right now ReportHelperBLLTests builds mFolder from Path.GetTempPath(), a "belmera-rpt-" prefix, a GUID and a trailing separator. It saves BLLPathHelper.TempReportLocation, sets it to that folder in the constructor, and in Dispose sets it back and deletes the folder if it exists. It does not create the folder, so CreateReport probably makes it. The export and compressor tests do the same thing against AppUploadLocation. The compressor test creates the folder first, and the export test does not. UploadFolder in the test support code also repeats the path-building and deletion.

I'll move all of this into one shared temporary-folder type in the test support code. It builds the path, optionally creates the folder, and can be pointed at a static location so Dispose restores the earlier value and then removes the folder. UploadFolder can derive from it. I'll make Dispose virtual so UploadFolder can also put back its user.

The report location variant must not create the folder, because these tests leave that to CreateReport. I'll keep the trailing separator, since callers join file names onto Folder directly. Restoring has to happen even when the folder was never made. In this file the string field becomes the helper, the Directory calls use mFolder.Folder, and the unused `using BLL` goes. The existing test should still pass unchanged. It checks that exactly one file lands in the folder, that the XML reads back with the expected quantity, and that DeleteFiles empties it.